Nothing checks what happens after a user narrows a SharePoint search in the scope dialog. If someone ticks one list under a store and presses OK, the store should search only that list. The item-type list offered for that search should also come only from that list, not from the whole store. A regression here would quietly widen searches or show item types that don't apply, and no one would notice. I want a test that drives the real dialog the way a user does and confirms that both the results and the item types follow the ticked scope.

The dialog takes a root node, a list of ScopeInformation entries, a flag and an image list. On OK it has to write the ticked objects back into each store's ISearchProvider.Scope. After that, two separate paths read that scope: the search and SharePointProcessManager.GetContentTypesAsync. One test should cover the whole chain in this order: tick a node, press OK, check the provider's Scope, run the search, then fetch the content types. Testing each piece alone would miss a break in the handoff between them.

I'll build a ValnenixTreeView with a "Sources" root and the store's node under it. I'll start the provider with an empty Scope list so anything that appears there comes from the dialog. Then I'll show the form. The scope tree is the private field tvScope, so I have to reach it by reflection. Its children load lazily, so a plain walk won't find "Documents". I'll write a small recursive helper that calls ValnenixTreeView.LoadChildNodes before it descends and matches on the node's PcObject.DisplayName. I'll press OK by clicking the real btnOk rather than calling any internal method, so the test goes through the same code a user does. Then I'll assert that DialogResult is OK and that Scope holds exactly one entry, named "Documents". Using Single means a stray extra entry also fails the test.

The content-types call is asynchronous and reports back through an event. Showing a form probably puts a WinForms synchronization context on the test thread. Nothing pumps messages there, so the completion would likely never arrive. I'll swap in a plain SynchronizationContext while the call runs, wait on a ManualResetEvent for up to 30000 ms, and restore the previous context and unhook the handler in a finally block. That keeps the rest of the test class unaffected. The expected results are the fixture's data: searching "budget" returns only Budget.txt, and the only content type is "Document". I'll reuse the Search and Criteria helpers the class probably already has.

The search now relies on the content-extraction library reading file text. The summary on SearchLibraryValidator still says no such library is served here. I'll reword it to say the library reads plain-text and Office Open XML documents, and that without it the search form reports searching as unavailable with its own message.